In the model classes' ToString overrides, the local arrays handed to BaseToString are named `context` and `contextValues`. Those names don't say what the arrays hold: property names and their values, paired by index. I want them renamed consistently across the models so the pairing is obvious to readers.

Each ToString builds a string array of property labels and an object array of the matching property values, then passes both to BaseToString. The comment above says the two arrays pair by index and must keep the same length and order. The names `context` and `contextValues` work against that comment, because "context" suggests something unrelated to property names. I'll rename them to `propertyNames` and `propertyValues` in this model, which lists Id, Name, Destroyed, FailoverPreferences, Mediator and RequestedPromotionState. I'll do the same in the sibling models so the pattern reads identically everywhere.

This is purely a rename of locals. I'm not touching the array contents, their order, or the BaseToString call shape, so output should be unchanged. I'll keep the existing comment. Labels like "_Client" elsewhere stay as they are. A test only needs to confirm that ToString output is identical before and after the rename.